Reading the maximum and minimum flow setpoints from a device over BACnet fails when the device reports them as fractional numbers, such as a reading with a decimal point. The configurator then shows no value for these setpoints. These reads should succeed and yield the nearest whole number. Separately, when a device read fails, the read routine returns a huge sentinel number that can end up displayed or parsed as if it were real. A failed read should come back as a blank value instead.

For MaxFlowSetpoint and MinFlowSetpoint, the parameter switch calls ReadFromDevice on the analog value registers MAX_FLOW_SETPOINT and MIN_FLOW_SETPOINT. It then tries short.TryParse on the returned string. An analog value's present value is a real number, so a text like "350.5", or "350.0" depending on how it is formatted, makes short.TryParse fail. The case then breaks without returning a value. I'll parse these two cases with float.TryParse into a new floatResult local and return the value as (int)Math.Round, which keeps the integer return type the other cases use. Math.Round on a float goes through the double overload, which rounds half to even by default. That is probably fine for flow setpoints, but it is worth noting. float.TryParse with no culture argument follows the current culture, so a decimal comma locale could still break the parse; that needs a look.

The read routine's failure path sets status to "DOWN" and returns int.MaxValue.ToString(). That string parses cleanly as a float and then rounds to a garbage setpoint, and as a short it only failed by accident. I'll return " " instead so that every parse fails and no bogus value reaches the caller. Callers that may compare against the old sentinel still need checking. Tests should cover a fractional setpoint rounding correctly, an integer string, and a failed read producing no value.